Several window scripts, WindowInfo among them, are written in a noisy, awkward style. They wrap method groups in explicit delegate constructors, cast Unity objects to bool, and prefix gameObject with base. We want them rewritten as ordinary idiomatic C# with identical behaviour, so the code is easier to read and maintain.

In WindowInfo, Start subscribes Close to OnEscape through an explicit new System.Action(Close) when DefaultEscape is set. InitBackImage checks the image with (bool)backImage, and CloseNative destroys base.gameObject. Each of these has a plainer equivalent that does the same thing. Method-group conversion produces the same delegate. A UnityEngine.Object already converts implicitly to bool, and that conversion also treats a destroyed object as false, so dropping the cast keeps the null-or-destroyed check. Because WindowInfo does not hide gameObject, base.gameObject and gameObject are the same member. I am not changing any logic. The StatusBarWrapper.Style.None handling stays as it is, and so does the call to Resources.UnloadUnusedAssets after the destroy.

The other window scripts get the same cleanup. That means dropping explicit Action constructors and the now-unused using System, removing named arguments like value: on SetActive, and giving vague locals and properties clearer names. Where unsubscribes use -=, method groups still remove correctly because delegates compare by target and method. A test should confirm that Escape still closes the window when DefaultEscape is on, and that InitBackImage does nothing when backImage is unset.